The roof-detection pass in MapRenderer has local variable names that say the wrong thing. The road exclusion mask's size is kept in `roadWidth` and `roadHeight`, which read like the width of a road and not the size of a mask texture. The penalty added to the palette threshold when local variance is low is called `rowSizeFactor`, but it has nothing to do with rows or size. I want these names to say what the values are, and behaviour must stay exactly the same. This matters because the tuning code is dense, and misleading names invite wrong edits.

This pass reads the road exclusion mask into `roadPixels` and stores the texture's dimensions, clamped to at least 1, in `roadWidth` and `roadHeight`. It uses them to check that the pixel array is large enough, and later to map each sample coordinate (sx, sy) from image space W×H into mask space by rounding and clamping. When the mask read throws, the catch block resets all three values. Further down, the per-pixel roof gate computes a value from `localVarN[i]`. It is 0.14 when the variance is below 0.0012, tapers linearly to 0 by 0.0025, and is added to `roofPaletteMinScore` before the result is clamped into `adaptivePaletteMin`.

The two names mislead. `roadWidth` suggests the physical width of a road. A reader could take it for a tolerance and compare it with pixel distances, when it is really the mask texture's extent. `rowSizeFactor` describes none of what it computes. It is a penalty that raises the palette threshold in flat, low-variance areas, probably to suppress false roofs on uniform surfaces such as pavement or water. Nothing about rows or sizes enters it. Both names should say their meaning: `roadMaskWidth`/`roadMaskHeight` and `lowVariancePenalty`.

I could instead fold the variance ramp into a small helper or lift its thresholds into fields. That would change structure, and the goal here is a pure rename with no behaviour change. So I keep the expressions exactly as they are and touch only the identifiers. The same cleanup is happening in sibling partial files of `MapRenderer`. One of them is renaming its own local mask dimensions to `roadMaskWidth`/`roadMaskHeight`, so reusing those names here keeps the vocabulary consistent across the class. All of these are locals, so nothing outside the method depends on them.

I have to change every use of each name, or the code will not compile. For the mask that means the declarations, the assignments inside the try block, the length check, the resets in catch, and the two index computations plus the flat index `ry * roadMaskWidth + rx`. For the penalty it means the declaration and its single use in `adaptivePaletteMin`. I should confirm that no outer scope or other partial method in this file already declares `roadMaskWidth`, `roadMaskHeight` or `lowVariancePenalty` where it could clash. Each is a local inside its own method, so shadowing across partial files is not an issue.

The edge cases stay as they are. The clamp to a minimum of 1 still guards the `- 1f` scale factors. The `Mathf.Max(1f, W - 1f)` denominators are untouched. When the mask read fails, `hasExplicitRoadMask` stays false, so the index path never runs with zero dimensions. The taper between 0.0012 and 0.0025 still uses the same divisor, 0.0013, so the penalty remains continuous at both ends.

Because nothing observable should change, a test should pin down equivalence. The same input image and road mask should give an identical roof mask before and after. Inputs should include a mask whose size differs from the image, so the coordinate mapping is exercised, and regions whose local variance falls below, inside and above the taper band, so `adaptivePaletteMin` is checked across all three branches. A null mask should also still fall back to the implicit road path.